The filename helpers (getextension, getfilename, getfilenamenoext, getfilepath) each carry a leftover local, misleadingly called _ext even when it holds a name or path, that is set to an empty string and reassigned straight away. getfilepath also computes a length it never uses. Clean these up so the helpers read plainly, while every result, including the edge cases, stays exactly as it is today.

Each helper declares `_ext = ""`, overwrites it with a lower-cased Substring, and returns it. The name is wrong for three of the four functions, and the empty initial value is dead. In getfilepath, `_len` is computed and never read, since the Substring there runs from 0 to `_idx`. I'll return the Substring expression directly, drop the unused `_len` in getfilepath, and keep `_len` wherever it feeds the length argument. The sibling resize classes are getting the same kind of cleanup, renaming bmp2 and rsx to result and tidying the locals, so this fits that pass. Renaming `_ext` in place would also work, but the variable adds nothing once it holds only the return value.

Behaviour must not move at all. getfilename still treats only backslash as a separator. getfilenamenoext still keeps the whole name when `_dot` is less than `_idx`. getfilepath still throws when there is no backslash, because `_idx` is -1, and still returns no trailing separator. Every result is still ToLower'd. I'm keeping the existing comments that document these quirks. Tests should pin the "C:\\a\\Photo.JPG" example giving "photo", plus a dotless name, a name with no backslash for getfilename, and the exception from getfilepath when there is no separator.